The list control's header wiring still refers to event handlers by old names such as HeaderCtrl_ItemsChanged and ListCtrlCore_SortOrderChanged. Those names describe which control raised the event, not what the list does in response, and they probably no longer match the handler methods spread across the control's partial files. The list must still respond correctly to header reordering, column width and visibility changes, scrolling, resizing, sort clicks and splitter double-clicks. When the header control is replaced, the old one must be fully detached and the new one fully attached.

The HeaderCtrl property setter does two things. If there is a current header, it detaches seven events: OrderChanged, SortOrderChanged, PositionChanged, ItemLengthChanged, ItemVisibleChanged, Resize and VSplitDoubleClicked. It then stores the new value and, if that value is not null, attaches the same seven events. Three of them (OrderChanged, ItemLengthChanged, ItemVisibleChanged) share one handler, HeaderCtrl_ItemsChanged. I want the handler names to say what the list does in response. Layout changes go to OnHeaderLayoutChanged and sort clicks to OnSortRequested. Scrolling goes to OnHeaderPositionChanged and the splitter double-click to OnHeaderVSplitDoubleClick. Resize only needs the column infos recomputed, so it goes to OnColumnInfosUpdateRequested. That name also fits other callers that may want the same refresh. I still need to check that each of these methods exists in the partial files with a signature that fits its event's delegate type. Resize in particular needs a plain EventHandler signature.

The risk is in pairing. Each -= has to name exactly the method its matching += used. Otherwise the old header keeps calling into the list after it has been replaced, or the list gets a handler attached twice. So I rename both blocks together and keep them in the same order, line for line. The shared layout handler has to be removed once for each of its three events. Setting the header to null still skips the attach block, and I leave the mix of "this."-qualified and bare names as it is.

A test should swap one header control for another and then check two things. Raising events on the old header must no longer change the list's layout or sort. Raising OrderChanged, ItemLengthChanged, ItemVisibleChanged, Resize, PositionChanged, SortOrderChanged and VSplitDoubleClicked on the new header must each trigger the expected response exactly once.